When editing a device operator, a rejected PIN re-renders the edit form, and that form should still tell the user a PIN is set and how to keep or clear it. The Zoho authentication page also does not show which organisation the connection belongs to. Both should be visible so users can act correctly.

Two display gaps need fixing. In the operator edit flow, submitting a PIN like "12a" returns the form with status 200 and the message "The pin number must be between 4 and 20 digits". The hint beside the PIN field, "(set; leave empty to keep, CLEAR to remove)", probably only gets built on the normal GET path, so the re-rendered form loses it. A user who tried to change the PIN then cannot see that one is already stored, or that an empty field keeps it. I'd rather have the GET and the failed POST share one way of computing the hint than copy the text into the error path. The existing checks that an empty submission returns 302 and leaves PinHash populated must still pass.

On /ZohoAuthentication/Authenticate, the details table shows "Authenticated" and the token expiry but no organisation. I'll add an Organisation row after Authenticated, with its value probably taken from the organisation data fetched after authentication. The tests should pin down the hint text on the failed-validation page and the exact row "<tr><th>Organisation</th><td>Main Organisation</td></tr>" against the stubbed Zoho data.